The image and video navigation handlers in GazeSpeaker each store the current media name in a local variable that is never used, named `test` or `img`. These are probably leftovers from debugging. They add clutter, can raise unused-variable warnings, and make the handlers harder to read. The leftovers should go, with navigation behaving exactly as it does today.

Each navigation handler follows the same steps inside a try. It moves the media list with NextImage, FirstImage, PreviousImage, LastImage, NextVideo or PreviousVideo. It then assigns GetImage() or GetVideo() to a local `test` or `img` that nothing reads. After that it checks the name again against "", and only then sets `_image.Source` or `_media.Source`. The local never feeds into that check or the assignment, so dropping it changes nothing, provided GetImage and GetVideo have no side effects. That still needs a look in Media.

I could instead keep the local and use it in place of the repeated calls. That would mean making the local the single source of the name. I am keeping this purely a cleanup, so the calls stay as they are. The same leftover sits in this file, in the video player and in another image viewer, and all of them go together. The comments describe unchanged behaviour, so they stay. A test should check that an empty name still leaves the current source in place, and that a non-empty name still updates it.